When a search returns no results, the result grid's pager can end up on page zero. The next fragment load then gets a negative offset. Separately, when the breadcrumb is shown, the header value passed to the search script comes straight from the quickStartItemId query string without HTML encoding, unlike the tab name. Both should behave correctly: the pager stays on a valid page, and the header value is encoded consistently.

After computing totalPages, the code resets CurrentPageIndex to totalPages whenever the current index is at or past it. When there are no rows, totalPages is probably zero, so the index becomes 0. The following LoadFragmentList call computes its skip as (CurrentPageIndex - 1) * PageSize, which turns negative. The pager is 1-based, as that subtraction shows. I clamp the reset value with Math.Max(totalPages, 1) so the lowest page is 1 and the offset is never below zero. I'm leaving the comparison alone; it still catches an index beyond the last page when results shrink. A test should run an empty search and check that the pager sits on page 1 and the load offset is 0. It should also check that shrinking from several pages to fewer moves to the last valid page.

In RegisterScripts, the headerValue argument is HTML-encoded through StringHtmlEncodeExtender.HtmlEncode only in the TabName branch. In the breadcrumb branch, Request.QueryString["quickStartItemId"] goes in raw. I wrap that branch with the same encoder so both paths treat the value the same. A missing parameter passes null to HtmlEncode, and I still need to check how the extender handles that. A test should confirm that a query value containing markup characters reaches the script encoded.